Where WMI is not available, as under Mono, asking for a printer's details throws an exception out of GetDetails instead of being handled. The details lookup should not crash: it should log the failure the way other lookup errors are logged and return default details, so that printing can still go ahead.

At present GetDetails builds the ManagementObjectSearcher for root\cimv2 on the server taken from the printer's name before it enters its try block. The search itself runs inside the try, and the comment there says connection failures are meant to land in the handlers below. Where WMI is missing, as under Mono, constructing the searcher already throws. That exception happens outside the try, so it escapes the method, and the caller gets a crash instead of a PrinterDetails with its defaults.

The simplest fix is to move the searcher's construction, the query string and the escaping inside the try, so the existing last handler logs the failure. I would rather do that than add a separate Mono check, because it also covers any other setup failure. The details object is still created before the try, so the method probably still returns the defaults after the handler runs. That needs a quick look at what the final handler returns. A test should force the searcher creation to fail and check that GetDetails returns default details rather than throwing.